The streamlet source component still refers to units and unit categories by the old short names, such as C_m3PerD, MMScfD, C, BarA, KgPerM3, GeneralTextual and LiquidDensity. Other components use different short names for the same units, for example LVolPerDay or TemperatureDegC, so nobody can tell at a glance whether two names mean the same thing. The units are moving to one consistent, descriptive naming scheme across the domain components. This component should move to it too, so it builds against the new unit set and behaves exactly as before: same values, same units, same display categories.

The component's calculate path works in three steps. First it parses the host's arrival conditions into its properties: oil flow, gas flow, temperature and pressure, with water flow assigned from the adapter's WaterRate. It then reads each value back in fixed units through ToDouble and passes those numbers to GenerateInputStream. Finally it overwrites the properties with what the generated stream actually holds, including oil density and gas MW. The fixed units are cubic metres per day for the liquid flows, MMscf/d for gas, degrees C and bar absolute. Every one of these steps names a unit ID. The PropertyName attributes also name unit categories.

The problem is only one of naming. The old identifiers are terse and differ from file to file. Here cubic metres per day is C_m3PerD, while a sibling component uses LVolPerDay for what is probably the same unit. Bar absolute is BarA here and BAbs there, and kg/m3 is KgPerM3 here and kgPerm3 there. The project is moving to one scheme in which each unit ID spells out its category and unit, and each category has a single canonical name. Once that happens the old names no longer build, so this file has to follow. The sibling components are being moved in the same pass.

I map each old ID to the new one with the same meaning and change nothing else. C_m3PerD becomes Liquid_volume_flow_Cubic_metres_per_day. MMScfD becomes Gas_standard_flow_Million_standard_cubic_feet_per_day. C becomes Temperature_Degrees_Centigrade, BarA becomes Pressure_Bars_absolute, and KgPerM3 becomes Liquid_density_Kilograms_per_cubic_metre. The water flow readback uses the same cubic-metres-per-day ID as oil flow, just as it does now. For the categories, LiquidDensity becomes DensityLiquid. The text property StreamletInletComponentId used GeneralTextual. That category has no direct counterpart in the new set, so it goes to Dimensionless, which is what the other components use for unitless values. I could keep compatibility aliases for the old names, but that would keep two vocabularies alive, which is exactly what this work is meant to end.

A few spots need care. StreamletSource_GasMW is parsed without a unit, and its attribute deliberately carries no category, as the comment there explains. I leave both alone. StreamletSource_Pressure has no QValueDefinition attribute at all, so there is no category to rename there. I am not adding one here, but someone should look at whether that gap is intentional. The OilFlow and Temperature categories keep their current names. Whether OilFlow still exists under the new scheme needs a check against the category set, because the sibling files rename several flow categories.

The risky part is a mapping that compiles but changes meaning. One example would be picking a standard gas flow in standard cubic metres per second where MMscf/d was meant. Another would be a density category that does not accept the kg/m3 unit. Either mistake would silently rescale values on the parse or ToDouble round trip. So for each pair I check that the new ID's conversion factor matches the old one, and that DensityLiquid contains the liquid-density kg/m3 unit. If it did not, the property would probably reject or convert the value.

A test should set known host arrival conditions, run the calculation, and assert two things. First, the numbers handed to GenerateInputStream equal the inputs in m3/d, MMscf/d, degrees C and bara. Second, the stored properties report the stream's values in those same units. It should also cover the oil density property in kg/m3, and check that the inlet component ID property still accepts and returns plain text under its new category.